A MenuBox whose menu contains a separator breaks when ShowMenu runs: every entry is treated as a menu item, so the separator causes a null reference failure. Separators should be allowed, and the matching choice should still be checked and opened at the right offset.

ShowMenu loops over menu.Items twice. The first loop casts each entry with "as ToolStripMenuItem" and clears Checked. The second loop compares the cast item's Text to Text, case-sensitively, and stops at the match. Until then it adds each item's Height to Off so the menu opens lined up with the current choice. A ToolStripSeparator is not a ToolStripMenuItem, so the cast gives null and the first dereference throws. The doc comment even describes this null result.

I'll guard with "M is ToolStripMenuItem" when clearing and matching, so separators are skipped there. Separators still take up vertical space, though, so dropping them from the Off sum would put the menu too high. For the height I'll cast to ToolStripItem, which every entry is. The doc comment needs rewording. The test should build Metric, a separator, then Imperial, set Text to "Imperial", call ShowMenu without an exception, and assert that Imperial ends up Checked.